When a root trust provider rejects a self-signed root key, validation only logs a warning, and only when status display is on, and then carries on. An untrusted root should make validation fail so callers can tell the chain was not accepted.

Today, when a service provider offers an ICertificateRootTrustProvider, the check combines the trust result and ShowValidationStatus in one condition. If IsValidSelfSignedKey(k) returns false, the code only submits a "ValidateSelfSigned" warning, and only when ShowValidationStatus is true. Either way, control falls through as if the key were fine. With the flag off, the provider's rejection has no effect at all. The cause is that the flag, which should only decide logging, is tied to the trust decision.

I'll split the condition. The provider's verdict alone decides the outcome. Inside it, ShowValidationStatus still gates the warning, and I then throw a CertificateTrustException whose message matches the warning header. This probably reuses an existing exception type, but I should confirm it takes a string message. The else branch, where no provider is registered, stays warning-only. Callers still need a look to check how they handle the new exception. Tests should cover these cases:
- A rejected key throws whether ShowValidationStatus is true or false.
- The warning is logged only when the flag is true.
- An accepted key does not throw.
- A missing provider does not throw.